Parts of the license handling code use parameter names that say the wrong thing. Values called "path", "overridePath" or "strPath" actually hold a product name. The value called "strLicense" is really that product's version. One local variable name is also misspelled. Anyone reading or calling the license request or check routines gets a wrong idea of what to pass. I want the names and the doc comments to say what the values are, so the code is easier to maintain. The generated request XML and the results of license checks must stay exactly as they are now.

Today `GetLicenseXml` takes `(string path, string strLicense)` and passes both straight to `BuildLicenseRequest` with a trial value of 0. Inside, `path` is used only as a product name. It falls back to `ggAssembly.PROGRAM` when empty, it is compared to the "all" resource string, and it becomes the `NameAttribute` of the requested component. It is also compared to library file names. `strLicense` is used only as the `VersionAttribute` of that requested component. The check chain is `QueryLicense`, then `CheckLicense`, then `ReadLicense`. It passes the same value along as `overridePath`, and in the end as `strPath`, where it picks the program name and fills the "not registered" message. None of these names match what the values hold, and the doc comments for `BuildLicenseRequest` have empty parameter descriptions.

I will rename the parameters to `product` and `version` throughout `GetLicenseXml`, `BuildLicenseRequest`, `QueryLicense`, `CheckLicense` and `ReadLicense`. I will also fill in the `<param>` comments. While I am in `BuildLicenseRequest` I will fix the `xmlMachinName` spelling to `xmlMachineName`. That is a purely local rename. It leaves the element name untouched, since the tag still comes from the same resource lookup.

There is one collision to handle. In the `!isAll` branch there is a local `string version = ggAssembly.PROGVERSION;`. Once the method parameter is called `version`, that local can no longer share the name, because C# rejects a local that reuses a parameter name in the same scope. I could rename the local, but it is used only once. So I will drop it and pass `ggAssembly.PROGVERSION` directly to `SetAttribute`. This matters for behaviour: that branch must keep writing the program's own version, not the caller's `version` argument. Quietly switching to the parameter there would change the request XML. The caller's `version` is still used only for the separately requested component, as `strLicense` was before.

The edge cases stay as they are because only the names move. An empty or null `product` still falls back to `ggAssembly.PROGRAM` in both `BuildLicenseRequest` and `ReadLicense`. The `string.IsNullOrEmpty(product)` guard still decides whether the requested component gets added. `CheckLicense` still calls `BuildLicenseRequest(product, "", serverTrialDays)` with an empty version. The case-insensitive comparisons against library file names are unchanged apart from the variable they read.

Outside this code, I need to look at every caller of `GetLicenseXml` and the other renamed methods. Positional calls are unaffected. Any call that uses named arguments such as `path:` or `strLicense:` would stop compiling and must be updated. `QueryLicense`, `CheckLicense`, `BuildLicenseRequest` and `ReadLicense` are private, so only `GetLicenseXml` is likely to have callers elsewhere in the assembly. Those probably pass the values positionally, but I will confirm that.

A test should pin down that the request XML is the same before and after the change for the same inputs. It should cover an empty product, a specific product with a version, and the "all" value. In particular it should check two things. The default program component carries `ggAssembly.PROGVERSION`. The explicitly requested component carries the version the caller passed. The "not registered" message should still contain the product name that was given.